The form-load code in frmModello still checks the old company flag and shows the old import command. It should use the Abaco names, so the import-from-Abaco command appears for companies set up for that import. That keeps this form consistent with the rest of the renamed Abaco import code.

When a company code is set, frmModello checks AziendaJalvevio. If that flag is true, it makes the command "cmdImportDaJalvevio" visible in uiCommandManagerStandard, and nothing here hides it again. The surrounding import code is being moved to Abaco naming. The other frmModello code now tests AziendaAbaco and calls ImportaAbaco, ImportaAbacoGestionale and ImportaAbacoParcellazione. frmImportAziendaAbaco and the parcellazione module now open ApriDBMondoAbaco and ApriDBMondoAbacoParcellazione. If this load check stays on the old flag and key, it drifts out of step with the rest. Once the old names are gone, the project may not build, or the Item lookup may fail.

So I switch the condition to AziendaAbaco and the key to "cmdImportDaAbaco". I still need to confirm that the command manager's designer defines a command with that exact key, and that its click handler is wired to it. Otherwise Commands.Item fails at load. The message box texts elsewhere still say "Jalvevio Enterprise", so this is a naming step and does not change behaviour. A test should check that the command is visible for an Abaco company, and that the company query against AB_AZIENDE still runs for a code containing an apostrophe.